The DepPolicy and SystemConfiguration enums use placeholder member names (o0, o1, …) that carry no meaning. Anyone reading code that casts a WMI value to these enums, or checks one against a specific member, has to open the Russian description strings to learn what a value stands for. The members should have self-describing names, and the raw numeric mapping and the displayed text must not change.

Right now the collector casts DataExecutionPrevention_SupportPolicy straight to DepPolicy with Convert.ToInt32 and then turns it into text through EnumExtensions.ToName. The members get values by implicit numbering from 0, so only their order matters. Their names are just o0 through o3, and o0 through o5 for SystemConfiguration, so a reader cannot tell that 2 means "only system processes". The doc comment even says "maps to o2", which tells the reader nothing. I'll give DepPolicy the names of the standard DEP modes: AlwaysOff, AlwaysOn, OptIn and OptOut. SystemConfiguration gets the workstation, server and domain-controller roles in the order its descriptions already list them. I'll keep the order and the Description attributes exactly as they are. I won't add explicit values, because renaming alone keeps the mapping and stays consistent with the comment's warning about reordering. I'll update that comment to say OptIn.

The risk is any code that refers to a member by name, or serializes the enum name instead of its description. Those references need a search across the project, since a rename breaks them at compile time or, for string output, silently. A test should pin down that casting 0–3 and 0–5 gives the same Description text as before, and that (DepPolicy)2 is OptIn.